The backup/restore screen has no test coverage at the screen level. Today's tests only exercise the backup run itself. Nothing confirms that the screen lists the backups it finds in the configured backup folder, that sorting by name puts them in the expected order, or that deleting an entry removes both the row and the file on disk. A test should pin this behaviour down so that regressions in the screen are caught.

The existing backup tests in this file drive Backup directly and check the zip it writes and LastBackup in the settings. They never resolve BackupRestoreViewmodel, so its list, sort and delete paths go untested. I'll add a test in the same class that reuses TestEnvironment. It creates the database and previous-database files, runs a real backup into a "usb" folder, and copies that zip to a second name, rvs-20000101000000.zip. I copy rather than run the backup twice because two runs could get the same timestamped name. Then it points Settings.PathToBackup at the folder and resolves the view model from the container. The view model probably needs an IRegionManager, so the test environment now registers a RegionManager as a singleton. Otherwise the container can't build it.

The test asserts that the initial list holds the real backup first and the old-dated copy second. It then executes SortCommand with SortName through ICommand. I use ICommand because the command's concrete type may need a parameter type I'd rather not depend on. After the sort, the 2000 file should come first. Next it executes DeleteCommand on that first item. Only the original should remain in BackupItemList, and the copied zip should be gone from disk. If delete shows a confirmation popup, the default dialog service setup may need checking. The assertions rely on the initial order and sort direction the view model produces now.